The match tests build their league cup by hand: a cup ID, a group definitions asset and a single group holding four teams. The saving tests need the same cup. The setup should live in one place so both suites build an identical cup and don't drift apart.

Right now the match test setup, inside the Host.LoadScene("Managers") callback, creates a "LeagueCup" GameObject. It sets LeagueUniqueID to "cup", creates a CupGroupDefinitions instance and fills its List with one GroupA definition holding Team01 through Team04. That is the only reason this file imports System.Collections.Generic. The saving tests probably build the same cup, so I'll call a shared static helper, GameTests.Saving.SavingTests.WakeLeagueCup(), and drop the now-unused using. I'm keeping the match-specific settings here: TableLevelPreset and the 200-coin TableWinMatchReward still get applied after the helper returns.

I still need to confirm that the helper sets the same unique ID and the same GroupA with the same four teams. The match assertions depend on that roster. I also need to check that it doesn't assume saving-test state such as _folder, because this callback runs in a different fixture. The existing match tests should keep passing unchanged, and that is the real check that the cup is equivalent.